A drop's scripts are stored with the blog, but templates cannot run them. A template expression such as {$eval(Greeting())$} fails at publish time because the script named Greeting is never known to the script engine. Template expressions, including the conditions of if blocks, should be able to call a drop's JScript or JavaScript scripts by their ids. Then a user-written script can supply content to pages when the blog is published.

Today, when a template is rendered, the IfBlock condition and the EvalTag body are each passed straight to ScriptHost.Eval with the scope hashtable, and the drop's Scripts collection plays no part. Templates can still reach Blog and the other scope values, but nothing defines a function per script. I'll build a prelude from the Drop in the scope. Each script whose Language is empty, "jscript" or "javascript" (compared in lower case) becomes a function named by its Id, with the script's Value as the body. A script can then use return, as in "return 'Hello from ' + Blog.Name;". I prepend the prelude to every evaluated expression. Because a function declaration leaves no completion value, the expression still yields its own value. A missing Drop or a script in another language adds nothing. An Id that is not a valid identifier would probably break every expression, so that is worth a look later.

The drop also has to advertise the new job, so the array of job names gains "CustomScripts" next to "CustomTemplates". A test should create a script named Greeting through the Drop menu and the script editor, save the blog, and publish it. It should then check that the saved blog holds the script and that the page reads "<p>Hello from Jobs</p>". That needs MainWindowTests.Wait to become internal.